The comm jobs in the runtime each compare the status from GetCommStatus against a different code family: CommJob.DorrarenCommResults, CommPacket.ReturnCodes, CommPacket.PacketResult, Comm.CommStatus. The status really comes from the NetCommWrapper communication layer, so these checks may misread success and partial replies. Every job should judge OK and "partial/error code" replies from that one status definition, and keep its existing acceptance rules.

In this job the status returned by comm.GetCommStatus() is compared with CommJob.DorrarenCommResults.RespOk in three places. After the unit read, RespOk alone counts as success. After the item upload, RespOk or TypeOrFlagNotValid lets the returned values be applied, so a device that rejects some indices does not fail the whole upload. In the final result report, RespOk alone decides whether a CsrUpDownload is built. The sibling jobs use their own enums for the same check. Since the status is probably produced by NetCommWrapper, comparing it against an unrelated enum only works while the numeric values happen to match. I'll switch all three checks to NetCommWrapper.VVOCommState, with OK standing for RespOk and VVOErrorCode standing for TypeOrFlagNotValid. That keeps this job's rule: a partial reply on upload counts as success, but the final report needs plain OK. I could add a local mapping table instead, but that would keep the duplicate definitions alive.

The other jobs (P3, ReturnCodes-based, Comm.CommStatus-based) need the same switch. One of them uses a <= comparison, so it relies on VVOCommState keeping VVOErrorCode above OK. That ordering still needs checking. The comments should be updated to name the new states. Tests should pin down three cases: OK applies the values; VVOErrorCode applies the values during upload but gives the error info in GetSpecificData; any other status stops the job.